The content view for recipients, recipient groups and rules no longer fits the current model and window classes. It reads list and name members that have since been renamed, and it opens its editors through helpers that are gone. The view needs to show names, targets and memberships under the current model again, and edit the selected entry in the present editor windows. The toolbar also has no working Details, Copy, Edit or Delete for the selected table row. Users need these so they can inspect, copy, change or remove an entry without double-clicking it.

Today the table and detail code read the old members everywhere: EmpfängerListe, EmpfängerGruppen and Regeln for the lists, VollständigeKennung and Queue for a recipient, EnthalteneEmpfänger for group members, Senderliste and SenderGruppenliste for a rule, and Name for the rule's label. The model now exposes Empfänger_Collection, EmpfängerGruppe_Collection and Regel_Collection. Entries carry Empfängername, Empfängerziel, Gruppenname and Regelname, and memberships are IncludedEmpfänger and IncludedEmpfängerGruppe. I map each read one to one. The output format stays as the comments describe: each identifier is followed by a newline, including the last, and senders come before groups in the rule column. The detail section still adds the sender and group sections only when they are non-empty.

The double-click editor path calls ShowAsWindow on the controls with preselectedElement set to true. The editor windows live in the UPC4000 windows namespace, and NewRegelWindow takes the main level, the rule, an optional parent rule, an is-new flag and the GlobalViewItem. I construct the windows directly, passing false for is-new because an existing item is being edited, and null as the parent for a top-level rule. That needs a using for the windows namespace. The two recipient windows follow the same three-argument pattern, but I still need to check that their constructors match it. The dialog-result refresh through ShowContend(initialize: false) stays as it is.

For the toolbar I keep the domain object of the selected row in selectedGridItem. A selection-changed handler reads the Tag of the first selected row, and the Loaded logic already sets each row's Tag by index. Details, Edit and Delete are enabled only when an item is held. Details fills the detail list through ShowContend(selectedGridItem), hides the grid and shows the group box. Copy is enabled only while the grid is visible and has selected items, and it sends ApplicationCommands.Copy to the grid so the grid's own clipboard format is reused. Edit calls Row_DoubleClick with null event args. I need to confirm that handler never touches its args and works from the current selection.

Delete is the subtle one. The refresh path rewrites cells by index up to Data.Rows.Count and reads the collection at the same index, and the Loaded logic tags rows by index. If I only removed the item from its collection, the table would keep one row more than the collection holds, and those index reads would go out of range. So I remove the item from whichever collection belongs to selectedTreeViewItem, remove the matching row from Data at the grid's SelectedIndex, clear selectedGridItem, and rerun the Loaded logic so the Tags line up again and the first row is preselected. Rebuilding the whole table would also work, but it throws away grid state for no gain.

Edge cases: Delete reads SelectedIndex before it removes anything, and it assumes the selected grid row and selectedGridItem refer to the same entry. The CanExecute checks only test selectedGridItem, not the index. If the tree selection is none of the three list types, no collection changes but a row is still removed. I need to look at whether that can happen while a grid row is selected. I also need to confirm that selectedGridItem is declared as a field and that the XAML binds these command handlers.

A test should check the cell text for a group with two members and for a rule with a sender and a group. After deleting a middle row, each remaining row's Tag should match its collection index, and a later refresh should not fail. It should also check that Copy is disabled while the detail view is shown.